The same small helpers are written more than once. The system-id lookup has its own private copy of the code that starts the RunbookStudioUtil.exe helper, reads what it prints and treats exit code -1 as a failure, even though the modules service already launches that utility. The zip export tests also build SecureString passwords with a hand-written loop. I want each of these to exist in one place only, so fixes to how the utility is run or how passwords are converted apply everywhere. Behaviour must not change.

At the moment GetSystemId calls a private InvokeRunbookUtility. That method starts RunbookStudioUtil.exe with a hidden window and redirected standard output, and reads the output to the end before it waits, so a full pipe cannot block it. If the exit code is -1 it throws InvalidOperationException with the printed text; otherwise it returns the output. I'm dropping this copy and calling ModulesService.InvokeRunbookUtility instead, which then no longer needs System.Diagnostics here. I still need to check that the shared method is reachable from this class. I also need to check that it behaves the same way: the same executable, output read before WaitForExit, and -1 turned into InvalidOperationException. GetSystemId's documented exception depends on that, so if the shared version differs, the fix belongs there rather than in a second copy here.

The zip tests have a private Secure method that appends characters to a new SecureString one by one. The test file already imports Evmeto.RunbookStudio.Common.Extensions, and that is the natural place for a string-to-SecureString conversion. So the calls become "s3cret".ConvertToSecureString() and "wrong".ConvertToSecureString(). The local helper and the System.Security import then go away. I should confirm that the extension produces the same characters as the loop and that nothing else calls Secure.

The existing tests already pin the behaviour I care about. The round trip extracts the single entry with the right password and gets back matching connection fields. A missing entry gives string.Empty. A filter that matches nothing gives no entries. A wrong password throws RunbookStudioServiceException. If the shared conversion changed the password bytes, the round trip would fail, so it guards the switch. The utility path has no test here; probably a parsing test for GetSystemId's Guid handling would help if the process call can be isolated.